When a teacher starts judging an exam and lands on JudgeDetail.aspx, the progress counts are wrong. An answer already handed to a teacher but not yet scored is still counted as waiting, because only scored answers count as handed out. The page should show such answers as being judged, not as waiting, so progress is reported correctly. A test should confirm the counts on that page.

The ONEEXAMEXAMINEE_HASALREADYJUDGEDSHEET statistic counts subject details with `Score.HasValue`. So an answer the distributor has given to a judge, but which has no score yet, looks the same as one still sitting in the queue. The page's counts of completed, in progress and waiting are probably derived from this number together with ALLCOUNTOFTHISEXAM. Because of that, the in-progress answer drops into the waiting bucket. Tracking assignments in the database would be heavier. The distributor's queue already knows what has not been handed out. So I'll add `Distributor.Waiting(examId)`, which counts queued items whose `JudgeTimes` is FIRSTTIME. The statistic then becomes the total minus that count. Items queued for a later round are not counted, since they were already handed out once. When the exam has no queue, it returns 0, which means everything is treated as handed out. The doc comment needs updating to match.

For the test, the single postback result is not enough. I need the JudgeDetail.aspx page that the start button leads to. So I'll drive the form post and then follow on to that page, probably through the SiteHost runner. On the first start, with one subjective answer, the page should show "已经完成：0", "正在批阅：1" and "待批阅：0". The existing check that the result contains JudgeDetail.aspx should still hold.